When a component that has a behavior attached is disposed, the behavior's wrapper component can stay registered in the component's container after the behavior detaches. Disposing a component should leave no stale wrapper behind in its container, and detaching should not fail or misbehave in that situation.

Right now, OnDetaching always calls DetachInstanceWrapper with the associated component. The wrapper's Dispose path checks Behavior._IsAttached and then calls Behavior.Detach, but nothing removes the wrapper from its own Site.Container. So a disposed component probably leaves its wrapper sitting in the container. On top of that, Detach runs DetachInstanceWrapper against a component that has probably already left its container and has no Site. The _IsAttached guard stops re-entry, but it does not clean up container membership.

My plan is to let the disposed wrapper take itself out of Site.Container, guarding against a null Site or Container, before it calls Behavior.Detach. OnDetaching then calls DetachInstanceWrapper only when associatedObject.Site is non-null. That way the two paths do not both try to remove the wrapper. A test should dispose a sited component that has a behavior attached, then assert that the wrapper is gone from the container, that the behavior is detached, and that Disposed fires once. A second test should detach normally with no disposal and check that the wrapper is still removed.